Avatars loaded from a bundle do not resize from the capsule sizes set in the inspector, and their animation motion is never started, so the nodes set up before Start have no lookup. Scaling an avatar by 2 should double its controller's height, radius and centre, and its animations should work after Start.

Today initCapsuleController copies avatarCapsule into m_sourceCapsule once, before any resizing, but it never tells avatarCapsule what its base sizes are. The resize path probably scales from base values stored inside avatarCapsule that are never filled in. So I record them right after the copy, by passing the copied radius, height, boundRadius and center to avatarCapsule.init. I do this inside the same null check, so it happens only on the first call and a later resize does not become the new base. I still need to confirm that init only stores these values and does not reset anything the controller needs.

Start runs initCapsuleController and avatarRender.onStart, but it never calls animationMotion.onStart, so the animation maps are probably never built. I add that call after the render start.

A test should load ava_knight, run a frame, and check that the CharacterController height is 2. After reSizeAvatar(2), the height should be 4, the radius 0.8 and the center (0,2,0). The test should also check that animation nodes added before Start can be looked up after it.